Each test now begins with a bare engine loop reset. That reset alone probably does not clear all the state tests share, so tests can leak into one another. I want one common entry point that fully resets the engine between tests. Every test file should use it, so isolation is consistent and can be changed in one place.

Right now every test here, and across the other test classes, calls EngineLoop.Reset() near its start, directly or through a helper, before building game objects, scroll views, atlases and so on. That resets the loop, but other shared state probably survives between tests: input, scenes and anything else static. I would otherwise have to add those resets by hand in dozens of places. The fix is to route every call through a single helper in TestData, the class that already owns WithNewDataFolder. It can reset the loop and whatever else turns out to be needed. I am not adding extra reset calls at each site, because that would spread the same list everywhere again.

This file only swaps the call in its three tests. The other suites need the same swap, including helpers such as StartProgram, AsNewDevice and WithNewDataFolder. The helper has to behave correctly whether it is called inside or outside a new data folder, because both orders occur. I should check that the existing tests still pass unchanged, and that a test that leaves state behind no longer affects the next one.